Several screen test classes each keep their own copy of the wait-for-a-control helper, and the copies behave differently. This one does not tolerate a failure while it polls, and its timeout message tells nothing useful. The screen tests should all share one wait: polling that forgives transient failures and, on timeout, reports what was awaited, the last error and the open windows.

This test class has a private WaitFor that polls Find up to 300 times, sleeping 100 ms between tries. If Find throws, for example because a window closes while it is being inspected, the exception escapes and the test fails at once instead of retrying. On timeout it only says "No se vio" plus the thing awaited. The sibling test classes carry their own variants. One swallows only InvalidOperationException and adds data from the database. Another swallows every exception and has its own WaitUntil and Rows. Keeping three copies lets them drift apart.

I'll remove the local copy and pull the helpers in with a using static for the shared Screens class, which the other test classes will use as well. The shared WaitFor treats any exception as "not yet", keeps the last one, and on timeout names it along with the open forms. The call sites here stay as they are. A test should check that a Find which throws a few times and then succeeds still returns its result.